The role and staff deserialization code in the synchronizer uses the throwaway names `o` and `obj` for the query results and matched entities, and `o` appears in two separate blocks. A reader cannot tell from the names alone whether a block works with operations or roles. The names should say what they hold, so the matching logic is easier to read and review, with no change in behaviour.

In the role block, a LINQ query over `p_Entity.operation_tbl` filters by `operation_name` and is stored in `o`. If it has any results, the first one is put in `obj` and added to `dbObj.operation_tbl`. Otherwise the name is logged as unknown. In the staff block there is another `o`, this time a query over `role_tbl` filtered by `staffTbl.roles.Contains(role.role_name)`, and every `obj` it returns is attached to `dbObj.role_tbl` before a single `SaveChanges`. Because both use the same short names, a reader has to go back to each query to find out what `o` holds.

I'm renaming these to `matchingOperations`/`matchedOperation` and `matchingRoles`/`matchedRole`. I'm only renaming. I'm keeping the `Count() > 0` checks, the `First()` and `ToList()` calls, and the per-operation `SaveChanges`, so behaviour is unchanged. That includes the quirk, noted in the comment, that the no-match log message formats the list object. Each variable is local to its block, so no other code refers to them. The existing tests should pass unchanged, and there is no new behaviour that needs a test.